In the University minigame, only the crack shows when the level crumbles after the first gift reaches a door. The wall piece that should fall at that moment is neither in the test layout nor checked by the test. The crumble test should show the piece falling away before the level restarts. The drag test should also stop counting removed students once the level itself is gone.

The drag test counts a student as removed when `s == null` after `Drag`. That check relies on Unity treating a destroyed object as null. If the clock ends and the rules object is torn down, every student is destroyed with it, so that check would count removals that had nothing to do with the drop target. I take `Rules` once at the start, read the clock from that cached reference, and only count a removal while `rules` is still alive.

The layout is getting a `PieceController` wall with a rubble position and a `BrokenPiece` sprite, so the crumble test should prove that the piece goes away, not only that the crack appears. Right now it waits just 0.2 for `crack.activeSelf`, which is probably seconds. I look up the `BrokenPiece` right after fetching the rules, before any gift arrives, because once the piece is destroyed there is nothing left to find. I then wait until the crack is active and `!piece` holds. I raise the budget to 1, since the falling piece probably needs more time than the `LevelModifier` interval of 0.1. The existing `Assert.True(rules)` after that wait still confirms the level has crumbled but not yet restarted, so the 2-gift restart path stays separate.